When overlaying predicted isotope patterns on a spectrum for a merged ID hit, every species is scaled and zoomed as if none of its isotopes matched observed peaks. The pattern-relative scaling for matched species never takes effect. Matched species should be scaled against their pattern until an unmatched species is found.

In the loop over mergedIDHit.IonSpeciesList, expandView begins as true and is only updated with an OR that becomes true when GetRangeOfOverlap returns -1 for both firstMatchIdx and lastMatchIdx. Since true OR anything stays true, the flag can never be false. Every branch guarded by !expandView is unreachable, and the existing comment admits this. So the pattern-relative scaling is dead, and the view always behaves as though the species had no overlapping isotopes.

The smallest fix is to start the flag at false. The OR then does what it was written to do: the flag latches true on the first species with no overlap and stays true from then on. Until that happens, the !expandView scaling applies. I don't want to swap the OR for a plain assignment, because then a later species that does match could undo the expansion an earlier one needed. I'll rewrite the comment to describe this behavior.

A test should cover three cases: all species overlapping, which should use pattern-relative scaling; one species with no overlap followed by overlapping ones, where the view should stay expanded; and an empty species list, where the flag should stay false. I still need to check how zoomMzMax and scaleFactor downstream react to the false path, since that path has never actually run.